Opening a packaged project whose primary video is stored as a non-MP4 entry, such as media/source.mov, does not work. The import always pulls out media/source.mp4. The source video should be restored whatever its extension is, so that packages made from other container formats open correctly.

In the package import, the branch for the primary video only runs when manifest.PrimaryVideoPath starts with "media/source.", so it already expects extensions other than mp4. Inside the branch, though, it hardcodes "media/source.mp4". It uses that name both as the entry passed to PortableProjectAssets.Extract and as the value it compares against when rewriting SourceVideoPaths. For a .mov or .mkv source, the extraction asks for an entry that probably does not exist in the archive. The SourceVideoPaths entries that name the real file are then never redirected to the extracted copy.

The fix is to capture the manifest's primary path in a local before overwriting it. I use that local both for extraction and for the path comparison. It has to be captured first, because PrimaryVideoPath is reassigned to the extracted location.

A test should build a package whose primary entry is media/source.mov and check two things. The file must be extracted, and every matching SourceVideoPaths entry must point at the extracted file. Non-matching entries must stay unchanged.